In the history report code, the paging loop and the history walk use opaque variable names, num2 and enumerator2, that say nothing about their purpose. A reader has to trace the loop to see that num2 is the skip offset passed to GetHistories. The names should state what they hold, so the paging logic is easy to follow and check, with no change in behaviour.

The loop calls GetHistories with the same filter and a running value that grows by awaiFramework.RecordsPerPage after each request. It stops on the first null or empty page, so a short final page still costs one extra request. That running value is a skip offset, but it is called num2. The enumerator over histories is called enumerator2 even though no first enumerator exists in the part I'm touching. Both names look like leftovers and hide intent. The same confusion appears in the entity paging code in the other file. There the offset variable is called oRecordsPerPage, which wrongly suggests a page size, so I'm renaming it to oOffset at the same time.

I'll rename num2 to offset and enumerator2 to enumerator. This is a pure rename. The filter, the increment, the stop condition and the single GetUsers read stay exactly as they are. I'm not restructuring the loop into a foreach or changing the extra-request behaviour, to keep the risk at zero. I need to confirm that neither new name already exists in the same scope, so nothing is shadowed or fails to compile. No new test is needed beyond making sure existing report output is unchanged.